Building the text-message-user query from a set of badges produces a malformed filter: even the first badge gets an OR combining it with nothing. The query should match users whose code and port match any one of the badges, including when there is only one badge.

The method builds an RdbQuery over TextMessageUser by looping through the badges. For each badge it adds a clause on Code equal to the badge Role and a clause on Port equal to the badge's UnLocation.IataPortCode, then AND, then OR. The operators appear to work on the clauses already pushed, postfix style. The AND correctly joins the two clauses of the current badge. The OR is meant to join that pair with the result built from earlier badges. On the first pass there is nothing earlier, so that OR has only one operand. With one badge the query is broken, and with several the operator count is off by one.

I track whether I'm on the first badge with a local flag and skip the OR only then. Every later badge still ORs its code-and-port pair onto the running result. I keep the loop shape and the clause construction as they are. A test should check that one badge yields just the Code AND Port pair, and that two badges yield (pair one) OR (pair two).